When a new prevention care plan (basic info sheet 1) is saved, its plan number is found by writing the selected client's key straight into the filter text, with quotes doubled by hand. The key should be passed as a value instead, as the other plan screens now do.

On a new record, SaveData_Lock直後 makes two calls to Get最大_計画基準番号_改. The first gets PK_計画_基準 with no filter. The second gets 計画書番号 for the selected client. For that second call, it formats "[FK_利用者] = '…'" and runs Replace to double any apostrophes in Selected利用者Key. So the value's correctness depends on that hand escaping, and the same pattern is being moved to parameters across the other data classes and lists.

I will bind @利用者 through adoObj.パラメータ and pass "[FK_利用者] = @利用者" as the filter. パラメータ seems to return the cAdo itself, since other callers chain off it, so the call can be passed inline. I bind it only on the second call so the first, unfiltered lookup gets no parameter. I still need to check that Get最大_計画基準番号_改 passes pending parameters through to its query, and that they are cleared afterwards. A test should check that the new plan number is one more than that client's current maximum, including when the key contains an apostrophe, and that other clients' numbers do not count.